The quest tests cover only quest-level completion and point totals. Nothing checks that the availability and completion triggers can watch a single objective, fire in inverted form while their condition is not yet met, and keep a fired completion on afterwards. Level scripting depends on these modes, so regressions would go unnoticed. A test is wanted to pin them down.

The current quest test fixture builds markers with the Marker helper, runs the world and asserts on isComplete and QuestTracker.questPointTotal. QuestAvailable and QuestComplete also have an objectiveCode and inversion flags, fireIfQuestAvailable and fireIfComplete, and these paths are untested. I want one scenario that exercises them together. Quest Q1 has two objective markers, O1 and O2. One QuestAvailable watches O2. An inverted QuestAvailable points at an unused quest, Q2. One QuestComplete watches O1, and an inverted QuestComplete watches Q1 as a whole.

At the start, O2 should not be available, the inverted Q2 trigger should be on, O1 should not be done, and the inverted Q1 trigger should fire because Q1 is still open. After t1 fires, O2 becomes available and O1 counts as complete. After t2 fires, O2 is no longer available. Q2 also stops being "not available", which probably means finishing Q1 opens Q2; I still need to confirm that against the quest data. Both completion triggers stay active, and that pins down the latching behaviour. I run two frames between steps so the triggers settle.